Checking whether a connector instance is authenticated by its instance id should be a plain, cheap lookup. Today it goes through the normal client-retrieval path, which can do more than read (possibly rebuilding the client or throwing), so a simple status check can have side effects or fail. Also, discarding and disposing an instance's cached client is written out separately in more than one place. Make the check read-only and keep the discard behaviour consistent.

Right now `IsAuthenticated(Guid)` first asks `ServiceClients.ContainsKey(instanceId)` and then calls `GetClient(instanceId)` to see whether the result is non-null. `GetClient` is the path that hands out a working client; its tail throws `ConfigurationInvalidException` when it cannot set the organization proxy and otherwise indexes `ServiceClients[instanceId]`. Routing a yes/no question through that path is wrong: it can probably throw or do setup work instead of just reporting state, and the key is looked up twice. A single `TryGetValue` with a null check answers the same question directly and without side effects, so I will use that rather than keep calling `GetClient`.

Separately, both `IsAuthenticated(ConnectorCredentials)` and the credential validation method carry the same inline statement that removes the instance's entry from `ServiceClients` and disposes the previous client if it implements `IDisposable`. I will pull that into one private helper next to `AddServiceClient` so the remove-and-dispose rule lives in one spot and any later change (logging, locking) only happens once. Behaviour in both callers stays the same: a missing entry is a no-op, and a non-disposable client is simply dropped.

Edge cases: an entry stored with a null value must report not authenticated, and an absent id must return false instead of throwing. Tests should pin that `IsAuthenticated(Guid)` returns false for an unknown id and never throws, true for a cached client, and that re-authenticating with credentials disposes the old client exactly once. I should still check whether anything relied on the old check populating or refreshing the client as a side effect.